In the serial number generator, the local variable that holds each newly generated serial number is called `tmp`. That name says nothing about what it holds, which makes the length check and the list addition harder to read. It should have a descriptive name, with behaviour left exactly as it is.

Inside the generation loop, `tmp` receives the result of `numberSystem.IncrementString(lastSerialNumber, NextSecureInt(random, randomizationNumber))`. It is then compared against `trimmedTotalLength`: if it is longer, the error is logged and a `FensanixException` is thrown for `NotEnoughSerialNumberForLength`. Otherwise it is added to `newSerialNumbers`. This value is the candidate serial number. Calling it `tmp` hides that, and a reader can mistake it for `lastSerialNumber`, which moves forward separately by the full `randomizationNumber`. I will rename it to `newSerialNumber` so it matches the list it feeds.

The rename is purely local and touches only the three places that use the variable, so behaviour stays the same. The increment, the length comparison, the exception and the advance of `lastSerialNumber` are all unchanged. I am doing the same kind of cleanup elsewhere, for example `temp` becomes `parsedItri` and `tmp` becomes `userCodes`. No new test is needed. The existing tests for rising, non-colliding numbers and for the overflow exception should still pass unchanged.